In the detail window's PopulateSelectedForeignValues, the local names mislead readers. The transaction detail row is called bussTransaction, and the product looked up from it is called trans. The names should say what each object is, so the method is easy to read and maintain. Behaviour must not change.

PopulateSelectedForeignValues fetches the selected row through Em.SelectChildById(SelectedValue) and returns early if it is null. When ProductIDLabel exists, it looks up the product through EmProducts using that row's ProductID. If the product is found, it writes "ProductCode: ProductName" into the label. The logic is fine, but the row is named bussTransaction and the product is named trans, which suggests a transaction where there is a product. I'll rename them to transactionDetail and product. The Windows classes are getting the same cleanup (ppemproducts becomes emProducts, perRow becomes person, GvType becomes GvEm), so this keeps the style consistent.

This is purely local renaming: no signatures, no public members, no format string changes. The null checks and the early return stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm the label text for a known ProductID is unchanged, and that a missing detail or missing product leaves the label untouched.